The view models in the LiftingGear_Windows project carry many using directives for namespaces they no longer touch. Examples are Ookii dialogs, NLog, MaterialDesign, MetroChart, ApiManager and several DORVERIX.Entities sub-namespaces. These make the files noisy, hide which libraries each file really depends on, and get in the way of removing packages. The unused imports should be cleaned out, with no change in behaviour.

This file imports a long list of namespaces. Only some of them are used: iTextSharp for PDF work, System.Windows types, Newtonsoft.Json, DORVERIX.Entities, and the project's Views, Models, DAL, Classes and DataModel. Others look dead here. These include DORVERIX.Entities.RequestModels, ResultModels, Enums, DTO and BimResultClass, the static EnumCollection import, Ookii.Dialogs.Wpf, RelayCommands, MaterialDesignThemes.Wpf, NLog, Eclipse.ApiManager.Services, PrintableItems and MetroChart. I'll remove only directives the compiler and IDE report as unused, not guess by name. The aliases Font, MessageBox and Color stay, because they settle ambiguities between iTextSharp, WinForms and WPF. The static ItemInspectionViewModel and MediaTypeNames imports also stay unless the tooling flags them.

The same sweep goes across the sibling view models, which import the same kinds of leftover namespaces. Static imports and aliases need care, because an extension method or a nested type can be the only thing a directive supplies. A directive can look unused in one build configuration and still be needed in another. There is no behaviour to test. The check is that the solution builds cleanly with no new warnings, and that PDF export and the dialogs still work as before.